The data layer and the text helper still carry the old "sbr" prefix: the dataset namespace, the typed dataset class, its table-adapter namespace, and the directory-name helper in cyreVio. These names should all use the "dradatix" prefix instead. This form declares its dataset and adapters through these names and builds each case folder name through the helper, so it has to follow the new names. The case folder format stays "<id>_<number>_<title>", as before. This matters because folders created earlier still have to be found by their ID prefix after the change.

This form imports sbrDataBase and sbrDataBase.sbrDatabaseDataSetTableAdapters. It declares lexMobilisDataSet as sbrDatabaseDataSet and creates it in the initialisation code. When a case is copied, it builds the case folder as rootDirectoryPath plus dirDivisorChar plus sbrText.parseAndTruncateDirectoryName applied to IDLawSuit, lsNumber and lsTitle joined with underscores. The comment above that call names the helper, and getFullDirectoryPathByIDLawSuit depends on the ID coming first. The need is the move to the dradatix prefix for the dataset namespace, the dataset class, the adapter namespace and the cyreVio text helper. Once the old names are gone, every reference here has to follow or the project stops compiling.

I keep the edit to identifiers only. The adapter type names (TBLawSuitListTableAdapter, TBNoteListTableAdapter, TBRoleListTableAdapter, TBConfigTableAdapter) keep their names and simply resolve through the new using directive, so I leave them unqualified. I considered adding namespace aliases to soften the rename, but that would keep the old prefix alive. A plain rename matches how the other forms are being edited, where the designer-qualified and global:: references move as well. The new dataset's doc comment still names the database file sbrDatabase.sdf, so the file name on the device probably does not change and the connection does not need touching.

The folder name argument stays the same, so "<id>_<number>_<title>" comes out as before, provided the renamed helper behaves like the old one. I also update the comment to name the new helper. A test should check that the form compiles against the renamed types, that copying a case yields a folder that getFullDirectoryPathByIDLawSuit finds by ID, and that the truncation result is unchanged for a long title.